The work-and-rest admin screen misbehaves in three related cases. Loading crew hours crashes when a month history has no crew errors collection at all. A day whose comment list exists but is empty is treated differently from a day with no comment list, so a comment that was supplied does not get set as the new comment. And cancelling a background operation lets the method keep running afterwards. Wanted: no crash, and a day with no comments is handled the same whether the list is missing or empty.

When the crew hours stat history is built, IsCommentRequired is computed from CommentCount and CrewErrors.Any(). The existing comment already admits that Any() throws if CrewMonthHistory.CrewErrors is null, and that is exactly the crash. A null collection here means there are no errors, so I add a null check before Any() inside the same condition. The result is false, meaning no comment is required, just as for an empty collection. I am keeping the ternary shape rather than rewriting it, and I update the comment so it says null counts as no errors.

In the comment-handling branch, the else-if only fires when day.Comments == null. A day whose Comments collection is present but empty falls through, so the incoming comment is never set as NewComment and IsCommentRequired stays as it was. Treating "null or empty" the same fixes this. Using Any() on a non-null collection is fine here, because the null case is checked first with short-circuit OR.

The OperationCanceledException catch only ignores the exception, and execution then continues past the try/finally. That probably runs follow-up work on results that were never loaded. Returning from the catch still lets the finally run, so its cleanup is kept, but it skips whatever comes after. I should check that nothing after the block has to run on cancel.

Tests should cover four cases. Null CrewErrors yields IsCommentRequired false without throwing. An empty Comments list with a non-blank comment sets NewComment and clears IsCommentRequired. A whitespace comment leaves the day unchanged. Cancellation stops the method without skipping the finally cleanup.